The Upgrade class is hard to read. Several local names say nothing or mislead: a cost list called `tts`, a generic `num`, a loop exponent called `bonus`, and the result of `DoUserUpgraded` stored under a name about resetting upgrades before a karma reset, which it is not. The check for automatic-income upgrades compares the enum cast to int against a bare 1000. I want names that say what each value holds and the auto-type check written in terms of the upgrade types, with no change at all to costs, level requirements, saved preferences or purchase behaviour.

Right now `InitializeCostsAndValues` builds the cost table in a list named `tts` on both paths, the multiplicative one and the one that takes a percentage of the tap upgrade's costs. In the purchase path, the boolean from `DoUserUpgraded` goes into `didResetUpgradesBeforeKarmaReset`. That local is then used in two places: to decide whether to skip the double-tap guard, and to set `isPurchasedBeforeKarmaReset`. The name mixes the meaning of the flag it later sets with the meaning of the value it holds, which is just "did the upgrade go through." Someone reading the guard condition would think it is about karma resets. I will rename it `didUpgrade`. Both conditions keep the same logic, because only the name changes.

The same applies elsewhere. `tts` becomes `newCosts`. In `ComputeLevelRequirements`, `num` becomes `numLevelPreReqs`, so the fallback past the end of `levelPreReqPerRank` reads as "last entry plus `diff` times `levelToAddPerAdditionalRank`." In `ComputeSafePower`, the float exponent for each block of at most 40 is not a bonus, so I will call it `chunkPower`. The loop bounds, `Mathf.Min` and the `float` cast stay as they are. That method has numeric quirks of its own, such as the float precision, and the final multiply by `value` gives one more power than the loop builds. Renaming exposes those, but they are out of scope and I won't touch them here.

The magic number appears twice: in the income-per-second flying text after a purchase, and in the description code that formats `ComputeAutoValue`. Both use `(int)myType >= 1000`. C# lets me compare enum values directly with `>=`, using their underlying values. So `myType >= UpgradeType.WWW_AUTO_1` states the intent without a cast. It only matches today's behaviour if `WWW_AUTO_1` is exactly 1000 and every auto type sits at or above it. The existing comment says the values from 1000 up are the WWW_AUTO types, but I still need to open the enum and confirm the number. I also need to check that no non-auto type has a value above it. I considered adding a helper such as an `IsAuto` property, but two call sites don't justify new API. The enum comparison keeps the change local. I will leave the 1000 comment in place, since it still documents the convention this check relies on.

In `LoadPrefsAndReConfigure`, `tryInt` is declared, given 0, and then overwritten straight away. `SavePlayerPrefs` puts the ternary into `num` before a single use. I will inline both. Read and write keep the same key, `PLAYER_PREF_UPGRADES_ISNEW` plus `preferenceSuffix`, the same default of 1, and the same 1/0 encoding. Existing saves therefore load the same way.

Edge cases are few because no logic changes. The ones I care about are the enum value check above, and making sure every reference to a renamed local is updated. A missed one would fail to compile, not fail silently, so the compiler covers that. None of the renamed identifiers are fields or public members, so no other file and no serialized Unity data should refer to them. This is the only code file involved.

For tests, I want something that fixes behaviour rather than names. It should build cost arrays on both cost paths and compare them to the values before the change. It should check `levelReqForNextUpgrade` for ranks below, at, and above the length of `levelPreReqPerRank`. It should check that auto types still get the per-second flying text and the formatted auto value, and that a value just below the auto range does not. It should also do a save and load round trip of `isNew`, covering both true and the default case where the key is missing.